The weekday interval recurrence enumerator behaves inconsistently. A newly built enumerator, and any copy returned by GetClone, is not positioned at its start date until Reset is called, so using it straight away gives wrong results. Skipping forward to a date also goes wrong. When the date falls in the current week, the position jumps toward the end of that week rather than to the date. When it lands in a later week, the occurrence count ignores what was already counted. New enumerators and clones should begin at the start date, and skipping should land at the slot for the requested date with a running occurrence count.

Right now the constructor stores _intervalCount, _startDate and _originalInterval but never positions the enumerator. Callers have to remember to call Reset, and GetClone's comment even says the clone needs Reset before use. I want the constructor to call Reset as its last step, so a fresh enumerator and a clone both start at the start date. The fields Reset reads are assigned before that point in the constructor, but I still need to check that Reset does not depend on anything set later, such as _interval. Once that holds, GetClone can stay a plain constructor call, and only its comment needs updating.

The skip logic has two faults. In the branch where nextSaturday > previousSaturday, meaning the target date is in the same week as the current position, it moves forward by reachNextSaturdayIterationCount. That runs past the requested date to the last slot before Saturday. Instead I take a week start, which is the later of _iterationStartDate and nextSunday. I count whole intervals from there up to the date, using zero when the date is not after that start. I then move the position by that many intervals and add the same count to _iterationOccurrencies. The cast to int floors the result, so the position lands on the slot at or before the date and never after it. In the cross-week branch, the position arithmetic is already correct. The problem is that _iterationOccurrencies is overwritten, which throws away any occurrences counted before the skip. It should add instead, matching the same-week branch.

Tests should cover several cases. A new enumerator and its clone should yield the start date first without calling Reset. A skip within the current week should land on the slot at or before the target and increase the count only by the intervals between the two points. A skip whose date equals or comes before the week start should not move the position. Finally, a skip across weeks made after the enumerator has already advanced should keep the earlier occurrences in the total.